When a window opened as a search dialog is closed with the configured cancel key, it reports OK instead of Cancel. The calling code then accepts a selection the user meant to throw away. The cancel key should close the dialog with Cancel, and a test should cover this.

The base window's command-key handling compares keyData with ZephirTastenBelegung.GetKey(ZephirKeyActions.Allgemein_Abbrechen). It then sets DialogResult to OK and closes the window. Any caller that checks for OK after ShowDialog therefore treats an abort as a confirmed choice. That is wrong in search-dialog mode, where the result decides whether the selection is taken over. The fix is to set DialogResult.Cancel in that branch. I leave the rest of the handler as it is, including the return value.

In the test I want to go through the real key path rather than set DialogResult by hand. The test subclass gets a small Taste method that calls ProcessCmdKey with an empty Message and the given key. The key is looked up from the key mapping, not hard-coded, so the test follows the configured binding. Because ShowDialog blocks, a WinForms Timer fires once the form is visible, stops itself and sends the key. The test then asserts that ShowDialog returns DialogResult.Cancel for a GruppenFenster with SuchDialogModus set.